The blast plan view's options window can't be opened for a given set of display settings, because it has no way to take the global settings and the view's settings up front. The other report option windows are being given the same ability, so callers open the overlays and grid pages for the settings they pass in, and this window must match them.

BlastPlanViewItemDisplaySettingsForm keeps its settings in _settings, and its save-to-defaults handler reads _global. Nothing in this form builds it from a GlobalSettings and a BlastPlanViewItemDisplaySettings. The matching section, BlastPlanViewItemDisplaySettingsSection, is getting a constructor of that shape that builds the overlays page and hangs the grid page from settings.GridSettings under node_parent. So the form only needs to pass global_settings to the base, call InitializeComponent, store the settings, add one section to _subSections and call AddControls. I'll follow the same order as the plan view, long section and charges forms so they all behave alike.

The form stays thin, with all page building left in the section, because the ring view form reuses sections in just this way. The order matters: _settings has to be set before any button can fire, since the save handler checks _global. If settings is Nothing, the section probably fails when it reads GridSettings, and I haven't guarded against that. A test should open the form with a settings object and check that both the overlays node and the grid node appear, and that save-to-defaults acts on that same object.